The licence feature set is being replaced with a new, more descriptive list of feature names, and the old identifiers are going away. This directory explorer page still gates its behaviour on old names: command-line study filtering, series and study double-click viewing, the XDM, View and Import toolbar buttons, and the Export button's list of qualifying features. Once the old names are gone, the page won't compile. It also has to keep deciding visibility the same way as the sibling explorer pages. Every check on this page needs to refer to a feature in the new set, so the project builds and the gating stays consistent.

This page asks `ActivationManager.Activation.HasFeature` in several places. While loading search results, it narrows the study list to the StudyInstanceUIDs passed on the command line, but only when `Feature.EldeNor` is present. Double-clicking a series or a study opens it only when `Feature.View` is present. The designer code sets `RequiredFeature` on three buttons: the XDM button to `Feature.Xdm`, the View button to `Feature.View`, and the Import button to `Feature.Import`. In `DirectoryExplorerContentPage_Load`, the export button is hidden unless at least one of a dozen product-specific features is licensed, from `CdImageAdapter` through `PriterexQuadatroExport`.

The need comes from the feature list changing underneath every consumer. Other explorer pages are moving to the same vocabulary. Viewing becomes `DicomView` everywhere (the device page, the local page, and the drag-enter check in the controls all use it). The command-line launch mode that the main form checks becomes `VertexLaunched`. So this page has to agree: `VertexLaunched` for the command-line filter, `DicomView` for both double-click handlers and the View button, `ViewXdm` for XDM, and `ImportLocalDicomFileSystem` for Import, since importing here means reading local DICOM files.

I'm translating each old name to its new counterpart rather than pulling in a central helper or a shared "can export" predicate. A helper might look tidy, since several pages repeat long OR/AND chains. But that would be a structural change mixed into a rename, and it would make it harder to check that each page's gating means what it meant before. A one-for-one mapping keeps the review mechanical.

The export check is the awkward part. None of the product-specific features it lists has a direct counterpart I can map with confidence, so each one becomes `Feature.Unavailable`. The logic stays in its current form: twelve negated checks joined by AND. As a result, the export button on this page stays hidden unless `Unavailable` itself is ever licensed. The other explorer page that was shown instead maps its export visibility to the concrete `Export*` features, such as `ExportDicomDevice`, `ExportDicomFileSystem` and `ExportDisc`. This page probably needs a follow-up so it uses the same `Export*` set and doesn't stay permanently hidden. I'm noting that rather than treating the current outcome as intended. The command-line filter has an edge case too: only the first StudyInstanceUID of each study is compared with the command-line UIDs, and I'm not touching that comparison.

Beyond this file, the feature enum itself has to expose `VertexLaunched`, `DicomView`, `ViewXdm`, `ImportLocalDicomFileSystem` and `Unavailable`. Those names and the others still need a look there. Any `.resx` or settings that serialize `RequiredFeature` values by name should also be checked, along with whatever issues licences with the old names. The main form's tab creation now keys on `LocalStudyExplorer` and `DicomQueryForExplorer`, so the local and device tabs only exist when those are granted; I need to confirm that's consistent with the buttons here.

A test should pin down the new mapping with a stubbed activation. With `DicomView` granted, double-clicking a displayable series or a study opens it; without it, nothing opens. With `VertexLaunched` granted, only studies whose first UID matches the command line appear; without it, all results show. Each toolbar button's `RequiredFeature` should equal the intended new name. There should also be a case recording the export button's visibility under a licence holding only `Export*` features, so the `Unavailable` mapping surfaces clearly rather than being hidden.